When the car save data holds a car whose ID is no longer in the car table, loading still goes ahead, but saving the car list again probably fails on that entry. Saving should work in that case, and the player's valid cars should load correctly afterwards.

`Car.getSaveData` writes `Data.id` straight into the dictionary. A car restored from an ID that `CarTable` no longer knows probably ends up with an empty `Data`. `Car` derives from `Nullable`, and `Data` can be tested with a plain truth check. So `Cars.SaveCarData` likely throws on that car, or writes garbage, and the whole save breaks. I'll guard the lookup and write ID 0 when `Data` is missing, keeping the rest of the entry (slot, unique key, stat grade) unchanged. The other options are dropping unknown cars at load time or skipping them at save time. Either one changes how many cars exist and touches more code, so I prefer the smaller fix in the serializer.

For the test, I'll extend the existing car test. It prepends an entry with ID 999 to the stored `Config.SAVE_CAR_KEY` JSON, starts the game, saves, and starts again. It then checks that exactly one car with valid `Data` remains and that its id is 1. The assertion filters on `c.Data` because the orphaned entry may still be present after reload.